The logout page no longer builds against the current business and security libraries, so users cannot reach a working sign-out. The page should again end the user's session the way an explicit, user-requested logout is meant to, then send them to the login page.

Right now Account_Logout's Page_Load calls SecurityUtils.PerformLogout() with no arguments and then redirects through PageLinks.Account.Login.UrlCreator().Redirect(). Across the web project, code is being brought in line with a reworked core: namespaces are moving, for example TextSearcher now lives under CymeVik.Common.Core.Utils, and enum members are being renamed. PerformLogout probably now takes a flag, so I will pass true. I read that as the explicit, user-initiated logout case, but I still need to check what the parameter controls in SecurityUtils before I settle on it. The redirect to the login page stays the same.

The file also carries two aliases it never uses: ST for CymeVik.Text and DataAccess for CymeVik.Business.UserNS.DataAccess. Those namespaces may no longer resolve after the move, so I will delete both aliases instead of repointing them. A test should load the logout page and check two things: that the session and authentication are cleared, and that the response redirects to the login page.